The test methods in JobTests all carry numeric prefixes, J01_ through J19_, in front of otherwise descriptive names. The numbers say nothing about behaviour and turn every test name into a sequence. Adding, removing or reordering a test either breaks that sequence or forces renumbering its neighbours. In test runner output and failure reports the prefix adds noise before the part that matters. The tests should carry plain descriptive names, so each one reads as the behaviour it checks, with its body, attributes and inline data left exactly as they are.

Every test in JobTests is named with a J plus two digits, an underscore, and then a readable description, for example J01_LevelStartShowsPlayDialogAndTimer or J19_AudioSettingsLoadAndSoundsPlay. The description alone already says what the test checks: level start showing PlayDialog and Joystick, Escape pausing and resuming at the saved timeScale, the shop locking unowned weapons, and so on. The prefix encodes only a position in the file.

The numbers look like they were meant to fix execution or reading order. xUnit does not run Fact and Theory methods in name order by default, so the prefix probably has no effect on scheduling. It still costs something: inserting a test between J04 and J05 means either an awkward name or renumbering everything after it. Also, test explorers and console output sort and display by method name, so each name opens with a meaningless token.

I will drop the prefix and keep the rest of each name exactly as written. I considered a different naming convention, such as Method_Scenario_Expected, but the existing descriptions already read as sentences, and reshaping them would be a larger change than the problem calls for. Grouping the tests into several classes by area (level, map, menu, shop) is also possible, but it is a separate decision and would move a lot of code for no gain here.

The edge cases are mostly about names. The stripped names must stay unique in the class, and they do, because the descriptive parts already differ. They must still be valid C# identifiers. None of them begins with a digit once the prefix is gone, so that holds. MissionClearsOnceEveryEnemyIsGone is a Theory with InlineData(1) and InlineData(4). Renaming it leaves its int levelCounter parameter and both data rows alone, so it still produces two cases. Attributes, bodies and helpers such as Level(), Menu(), Find and Shown stay as they are.

Nothing else in the code should need to change, since test methods are called only by reflection. I still need to check whether any CI filter, runsettings file, script or documentation selects tests by the J-number pattern, for example a filter on FullyQualifiedName containing J0. Those would quietly match nothing after the rename, and I have not confirmed whether any exist. If a test relied on the alphabetical order the prefixes happened to produce, removing them could expose hidden coupling. The tests appear to set up state through Level(), Menu() or Scenes.Boot themselves, but shared static state such as Time.timeScale, PlayerPrefs or GameScores.instance is worth watching when the suite runs.

No new test is needed, because behaviour does not change. The check is that the suite still finds the same number of cases, eighteen Facts plus two Theory rows, and that each one passes as before. Running the full class a few times, and in a shuffled order if the runner allows it, would confirm that no test depended on the old name ordering.